The message box font-sizing code casts each button lookup from the button collection to SimpleButton, even though the collection already returns that type. The casts are noise and make the code harder to read. The behavior should stay the same.

The method looks up the Yes, No, OK and Cancel buttons in `mbc` by DialogResult. Each result is checked for null, since a box may lack some buttons, and then gets a font at `fontsize`. Yes and No also turn on AutoSize when their text is longer than 5 characters. Every lookup carries an explicit `(SimpleButton)` cast. That cast is redundant if the indexer already returns SimpleButton, which the other handler assigning `buttons[DialogResult.Yes]` straight to a SimpleButton suggests, so removing it changes nothing.

I drop only the casts. The null checks stay because a missing button still comes back as null, and the AutoSize rule stays as it is. Related spots elsewhere get the same cleanup: the `(int)` around an integer division of the screen height, and the `(XtraForm)` casts on `e.Form` in `args_Showing`. Those only compile if the types already line up. A quick check should show that boxes with and without Yes/No still get the enlarged font, and that long Yes/No labels still autosize.